While connection retries are running, the Connect button shows an Abort label. If a retry then connects, or the retries run out, the button can keep that Abort state and label, so the UI misleads the user and the next click acts wrongly. Once connected or once retrying stops, the button should be back to a plain Connect.

ConnectionRunning is true while the Abort button is offered during retries, and BTStartConnect clears it so the next failed attempt ends the retry loop. Nothing resets it otherwise. When the state handler reaches ConnectionState.Connected, it disables BTConnect but leaves the flag and the Abort label alone. The branch that hides ScanBar and zeroes ConnectionRetryCount re-enables BTConnect, probably with the Abort text still on it. A later click would then be read as an abort instead of a fresh connect.

I reset ConnectionRunning and set BTConnect.Content back to " Connect " in both places, next to the existing IsEnabled updates. I keep this in the state handler rather than in BTStartConnect because these two transitions are where the retry cycle really ends. I also update the field's doc comment. Other spots that set the Abort label probably need a look to be sure they match. A test should check that after a successful retry, and after retries are used up, the flag is false and the label reads Connect.